The test classes for the console, story and world each keep their own private copies of the same small helpers: the default-game input, tile lookup by coordinates, the manager-asset lookup and the wrapper that turns code into an input line. Copies can drift apart. Each helper should be defined once and shared by every test class.

WorldTests declares its own DefaultGame line array, a Tile(x, y) that asks PCTerrainGridController.Instance for a tile, and an Act that wraps an Action as an object for the input lines. ConsoleTests and StoryTests repeat Tile, Act or the M<T> manager lookup word for word. The shared helper class already provides Asset<T> and Lines, and the test classes call them unqualified, so it is the natural home. I am moving Act, Tile and M<T> there as public statics. That class needs a using for PC.TerrainGrid so the tile types resolve. Each test class then drops its private copies.

WorldTests' Spring property keeps calling Tile(60, 66) and now resolves to the shared one. The tests that used DefaultGame still need that name. It is probably already provided from the shared side, but I still need to confirm that, and confirm it holds the same five lines. I am leaving WorldTests' explicit Asset("Managers/...") paths alone. No behaviour changes, so the existing J20, J21 and J27 tests passing unchanged is the check.